When a player drops and reconnects in the middle of a round of Phỏm or Mậu Binh, the table they come back to is incomplete. In Phỏm, the discards each seat has played and the other players' remaining card counts should be restored, and it should still be my turn to draw so the round carries on. In Mậu Binh, the arrangement countdown should be visible again, with all thirteen cards in hand, and the arrangement I then submit should still be scored and paid. A player who reconnects should be able to continue the round normally.

The reconnect flow is driven by clicking EnergyCount.Reconnect and then ThongBaoDisConnect.tryAgainConnect. The resync step probably restores the seats and the player's own hand, but not the per-seat round state that lives on the table screens: the discards drawn under TaLaScreen/playerN/.../rankLabel, each opponent's remainingCardsLabel, and MauBinhScreen's secondLabel countdown. The fix belongs in the join or resync path, on both server and client. The server has to send the current round snapshot, and the Phỏm log should then show a "list phomha.count" message. The screens have to rebuild from that snapshot instead of waiting for the next live event. I still need to check exactly which fields the reconnect payload carries today.

For Phỏm I compare the discard lines taken before the disconnect with those after the reconnect, sorted, so the check does not depend on the order the lines are rendered in. I also require exactly four of them, one per seat after the discard of 7, and three opponents each showing 9 remaining cards. Then I click TouchBoc and wait for the drawn 5h to appear in my hand. That proves the turn was restored as well as the picture, and that the round actually continues rather than just looking right.

For Mậu Binh the countdown is the state most likely to be lost, so I wait up to 10 seconds for secondLabel to read 5. I also count 13 cards in the hand. Finally I submit with TouchXepXong and wait for the -6 gold result, which checks that the server still accepts and settles a hand sent after the reconnect.